In the Player script, the jump constant is called baseJumpHeight, but the jump code uses it as an upward velocity change in units per second, not as a height. The name misleads anyone tuning jumps, who would expect it to set how high Terry rises. Rename it so the name matches what it controls, without changing jump behaviour.

Right now the jump code calls AddForce with ForceMode.Impulse and a y-component of baseJumpHeight times rigidbodyComponent.mass. An impulse equal to mass times v changes velocity by v, so the constant is really an initial upward speed of 2 units per second. The comment above the call already says this, which makes the name contradict the comment. The apex height follows from gravity and is not 2. I'll rename the field to baseJumpVelocity and update the comment. The value stays 2 and the mass scaling stays, so in-game behaviour does not change.

I considered keeping the name and working out the impulse from a target height using gravity. That would change what the number means and change the feel of the jump, which is more than this task needs. The field is a public readonly member, so other scripts or editor tooling might reference baseJumpHeight. I still need to search the project for that. The field keeps the same value and behaviour, so no new test is needed. An existing jump test, if there is one, should still see an upward velocity change of 2.